The CoolSim editor scripts each give a different name to the object returned by `GetFrontCopy(context)`. The names include `targetEntryGui`, `guiAid`, `refGuiAid`, `Guids` and `adhocSetupAid`. Several of these read as if the value were the GUI aid itself, which misleads anyone reading the type checks. I want one clear, consistent name for that value across the scripts, with no change in behaviour.

In this file, two scripts store the result of `GetFrontCopy(context)` in a dynamic called `targetEntryGui` and test its runtime type with `CommFactory.IsOfType` against "PDU" or "IBlock". The name hides what the object is. The front copy is the object being edited, not a GUI element or aid. In the other scripts the same value is called `guiAid`, `targAid` or `refGuiAid`, and in one script `refGuiAid` sits right beside a real `IGuiSetupAid guiAid` local. Renaming everything to `frontCopy` matches the method it comes from and needs no new wrapper or helper.

This is purely a rename. In the first script the `result ? null : ...` guard and the `!result &&` short-circuit stay as they are, so the GUI aid is still fetched only while `result` is false. Every use of the old name has to change, including later member calls such as `BlockType` and `RotateObject` in other scripts. Even with dynamic typing, a missed rename would fail at compile time because the old name is no longer declared, but I still need to check each script carefully. Existing behaviour tests for the PDU and IBlock paths should pass unchanged.